In this form, the Application ItemEvent handler is never wired to the application, so key-down and combo-select checks on the key field never run. Once it is wired, it will also receive events while the form is not yet created or already closed, and then it must not fail.

The `_Application_ItemEvent` sub holds the right logic. On before-action key-down or combo-select on `txtKey`, it reacts for this form's UID. But it has no `Handles _Application.ItemEvent`, so nothing calls it. The sibling LORLEZACdDet form already declares `Handles` directly, but it reads `Me.SBOForm.UniqueID` without a `SBOForm IsNot Nothing` check. I'll follow that same pattern rather than adding a handler at runtime, which would need a matching removal.

The application raises ItemEvent for every open form. So once the handler is wired, it can fire before `MyBase.SBOForm` is set or after the form is gone. Reading `.UniqueID` then would throw. I'll put the Nothing check first with `AndAlso`. A test should open this form from its menu and type into the key field to show the handler now runs. It should also raise events from other forms while this one is unset or closed, and confirm no exception is thrown.